The checkpoint offer between levels needs a clear price rule. Each level has its own cost: 1500 at level 1, then 200, 400, 650, 1000 and 1500 for levels 2 to 6. The offer should appear only when the run's coins cover that cost in full. Buying it should take exactly that amount. Today only level 2 is checked, and only loosely, so a wrong price or an off-by-one affordability check at any level could ship unnoticed.

The existing level-2 test sets `EnemySpawner.level` to 2, adds 150 coins and asserts no CheckPoint button. It then adds 100 more and expects the button. That only shows the price lies somewhere between 150 and 250. It says nothing about the other levels, about the exact boundary, or about how much the purchase takes. I'll have that test simply add 250 and go straight to the click, since it is really about what happens after buying. The pricing question moves into a dedicated test.

The new test walks levels 1 through 6 against the expected cost table. For each level it sets `coinStorage` directly to one below the cost, calls `GiveSuggest`, and asserts there is no CheckPoint button. It then raises the balance by one to exactly the cost, calls `GiveSuggest` again and clicks the button. Last, it asserts the balance is 0 and the button is gone. Setting the balance directly rather than dropping coins avoids the doubling effect that `AddCoin` can apply, so the boundary is exact. The exact-equal case is the edge that matters: it pins the comparison as "at least the cost", not "more than".

Ending on zero coins also shows the charge is the full cost and nothing else. Level 1 costing 1500, the same as level 6, is odd, but the test pins it as given. In the run tests I also want `RemoveCoin` to refuse an amount above the balance, so a purchase can never drive the wallet negative.